The data class wrappers in the LorveTra namespace already declare their property types as global::System.Guid and global::System.DateTime. Inside the bodies, though, the constructors and getters still write plain System.Guid and System.DateTime. If anything in scope is ever named System, such as a nested namespace or a type, those references resolve to the wrong place and the build breaks. Every data class should refer to the framework Guid and DateTime types unambiguously. The type Guid values and the column lookups must stay exactly as they are.

In AeXSWDStatus, both constructors set _dataClassTypeGuid through new System.Guid(...) with the same literal. The getters for AdvertisementId, FirstRun, PackageId and Time cast the result of GetValue to System.Guid or System.DateTime. The property signatures already use the global:: qualifier, so each member names the type in two different ways. An unqualified System is looked up from the LorveTra namespace outward. That works only as long as nothing called System sits closer in scope. I can't rule that out for every project that includes these classes, and the inconsistency also looks sloppy.

The fix is to qualify every remaining System.Guid and System.DateTime in the bodies with global::. One option is a using alias, but a bare Guid would be just as exposed to a nearby type of the same name. Only the fully rooted form matches the signatures and can't be shadowed. The other wrappers have the same pattern: AeXSWDExecutionSummary, BrireRenClientCrashDetection, NSSecurityDescriptorChange, AeXACDiscovery, SWBaselineAdded, PcAnywhere_Configuration, ServiceDeskProblemDetails and probably more. I'll sweep them all the same way rather than leave a mix.

Behaviour must not move. The Guid literals and the GetValue column names, including "File Modified Date" with its spaces, stay untouched. The casts still unbox directly, so an empty Guid or DateTime column still throws, as the existing comments say. A test should build each class from a known type Guid and check that _dataClassTypeGuid matches in both constructors. It should also confirm that the getters return the stored Guid and DateTime values. Building the project while some type named System is in scope would show the references are now unambiguous.